The typed command language cannot send the game to the background and bring it back, so pause and resume can only be driven by calling the engine directly. Scripts and tests should be able to type pausing and resuming, like any other input. Animation events should no longer be described as something a typed call stands for, since they now fire on their own as frames run.

The command switch in Commands handles frames, calls, pointer input, the back key, typing, "show" and "lang". There is no word for the app being paused or resumed. The reminder test therefore reaches past the commands and calls Engine.ApplicationPause itself, which a typed script cannot do. I will add an "app" case that passes w[1] == "pause" to Engine.ApplicationPause. Any other second word, such as "resume", counts as a resume. That keeps the case as short as "lang" and needs no new parsing. The reminder test can then type "app pause" and "app resume".

The header comment and the summary on Call still say that animation events are fired by a typed call. The tests no longer call Event_StartWind, Event_CloseOptionPanel or Event_Countdown. They run frames and let the events fire, which probably means the engine now fires them itself. So I will drop the mention of animation events from both comments and name the background case in the header. A test should pin down that typing "app pause" schedules exactly one notification and that "app resume" clears it.